In the routine that builds the table from the layer's per-column readings, the local array that holds the raw value read for each column is named `xyTmp`. That name hides its real role. The later interpolation passes use it to tell columns that were actually read (value >= 0) apart from columns that failed (still -1). The variable should be renamed so that this role is obvious to readers. Behaviour must stay exactly the same.

The array is sized PROC_MAX and set to -1 for every entry. The scan then fills it, storing each hit's scaled y (`yy`) at its scaled x (`xx`), with both indices capped at 255. After that it does two jobs. First, it copies values that were read into `data.Table.Tbl` and carries `xyMinimam` forward over the gaps. Second, in the smoothing loop that runs `j` from 254 down to 1, it decides which entries are interpolated as the average of their neighbours: only those whose entry is still below zero. Because of that second use, the array is a record of what was actually read, not scratch space. Calling it "Tmp" invites someone to reuse or overwrite it between the two passes, which would quietly break the interpolation. I'm renaming it `xyRead` so the name says "the value read for this column, or -1 if the read failed".

This is purely a rename. Every reference sits inside this one method: the declaration, the init loop, the write in the scan, the copy loop, and the smoothing check. So nothing outside needs to change, and the sentinel value, bounds and loop ranges stay untouched. An existing test that compares the generated `Tbl` for a layer with gaps should give identical output. One worth having, if it's missing, fills isolated unread columns with the midpoint of their neighbours and leaves columns that were read unchanged.